Several UI and ceremony scripts look up components with the non-generic, Type-based GetComponent and GetComponentInChildren calls, then cast the result by hand, using either a direct cast or "as". This is noisy and inconsistent from file to file. It also hides type mistakes until runtime, and with "as" a wrong type quietly becomes null. We want these lookups converted to the typed, generic form everywhere they appear. The result should read uniformly, be checked by the compiler, and keep each script's behaviour the same.

In the currency ceremony controller, three lookups still use the old pattern. The first gets the premium HUD bar's CanvasGroup through GetComponent(typeof(CanvasGroup)) with a direct cast. The second gets each coin pile's TMP_Text label through GetComponentInChildren(typeof(TMP_Text)) with "as". The third gets the premium bar's RectTransform with a cast when it works out the coin flight target. Other controllers do the same thing with Image, RectTransform, ParticleSystem, SpriteAnimator, ScrollUVs, GleamAnimator, TextMeshProUGUI and UILocalisedTextSetter. Some use casts and some use "as", so failure behaviour differs for no real reason.

I'll replace each one with GetComponent<T>() or GetComponentInChildren<T>() and leave the surrounding logic alone. The generic call returns T directly, so the cast goes away and the compiler can check the type. A direct cast on a component that exists and matches the requested type never fails. The only case left to check is a missing component: the old casts and "as" both gave null or Unity's fake-null object, and the generic call gives the same. That means the null-handling stories stay as they were. Code that dereferences right away, such as m_premiumHUDBarGroup.gameObject or m_gleamAnimator.Stop(), still throws in the same place if the component is missing. I'm not adding null checks here, because that would change behaviour and is a separate concern.

The rest of the work is going through the listed files and converting each call site the same way, making sure no typeof lookups are left behind in them. Tests don't need much: a scene-load or play-mode smoke check that each controller still finds its components on startup, for example that m_premiumHUDBarGroup and the labels in m_grindRewardTextLabels are non-null, confirms nothing regressed.